The Unity UI scripts are full of redundant conversions. In the tactic panel, the sprite-loading code casts `temObj` to `Texture2D` again even though it already holds that type, and it writes `System.Xml.XmlDocument` in full. It also calls `.ToString()` on `InnerText`, which is already a string, before passing it to `int.TryParse`. The same pattern shows up across the login, registration, league, specialist and player panels. This noise makes the parsing and asset-loading code harder to read and review. It should be removed, and every panel should behave exactly as it does now.

In the tactic panel's setup routine, `temObj` takes its type from the first `(Texture2D)Resources.Load("Match/field_normal")`, so it is already a `Texture2D`. Every following `Sprite.Create((Texture2D)temObj, ...)` still casts it again. That is true for all five offensive images, the three passing images, the five mentality images and the five style images. The cast does nothing, but it makes each line longer and suggests `temObj` might have some other type. The cast on each `Resources.Load` result is still needed, because `Load` returns `Object`, so that one stays.

The XML parsing path has the same kind of clutter. `new System.Xml.XmlDocument()` is assigned to a variable already declared as `XmlDocument`, which means the namespace is in scope and the short name works. The four `int.TryParse(childNode[...].InnerText.ToString(), out ...)` calls convert a string to a string. Removing `.ToString()` does not change what goes into `TryParse`. When `childNode["Offensive_selected"]` is missing, the null dereference happens on `.InnerText` either way, so error behaviour inside the surrounding try is unchanged. The comment says a non-numeric value sets the index to 0. That still holds, because `TryParse` writes 0 to its out parameter on failure.

I considered going further: making a helper for the repeated `Sprite.Create(tex, new Rect(0,0,w,h), new Vector2(0.5f,0.5f))` call, or loading the images in a loop over path arrays. That would cut more lines, but it also changes structure. The index order there matters, because the comment says the same index picks both the option text and the picture. A pure cleanup is easier to check line by line, so I'll leave restructuring for a separate change.

The same redundancy is in other scripts, and I want them consistent. The registration, login and specialist panels all call `.ToString()` on `InnerText` before `TryParse`. The free-league and league panels call it on `InnerText` before storing into string arrays. `LeaguePanelScript` calls it on an `arrPosition` element that is already a string. `PlayerFieldPanelScript.changeSubstitute` calls it on its string parameter. The settings code calls it on `PlayerPrefs.GetString`. `PlayedPanelScript` calls it on `arrDate` before `Substring(0,10)`. Both `getFlag` implementations lower-case `state`, assign the result, and then lower-case it again inside `Resources.Load`, so the second call can go.

`PlayerPanelScript` schedules the blinks with `(float)((float)i/(float)20)`, which can become `(float)i/20`. The division is still done in floating point, so the delays stay the same. For the league and played panels, behaviour depends on the strings not being null. `.ToString()` on a null string would already have thrown, so removing it adds no new failure. Any other files with this pattern still need a look so the cleanup is applied evenly.

There is no logic change to test. The check is that each project still compiles and that the panels give identical results. The tactic panel should load the same five, three, five and five sprites in the same index order. It should parse the same selected indices from sample XML, including 0 for a non-numeric value. Login should still read `StatusID` and `TeamID` the same way. The flag lookup should still resolve mixed-case country names. The played panel should still cut dates to ten characters.